On a window transform, enumerating its GUI elements with `enumeratorGui` yields the child windows instead of the GUI items. Code that resizes every GUI of a window, for example setting texture sizes, then touches the wrong objects. Enumerating GUIs should reliably walk the transform's GUI children, whatever the object also implements.

Right now `IGuiTransform.enumeratorGui` sets the static `bUniqueEnumItems` flag and returns `this`, counting on the caller's foreach to pick the object's own GUI enumerator. The comment already warns that the flag has to stay unchanged until the enumerator is requested. On a WndTransform, the foreach probably binds to its `IEnumerable<IWndTransform>` instead, so the caller gets child windows rather than GUIs.

I'll make the method an iterator that builds a `GuiTransformEnum` over `transform`, passing `_bUniqueItems` straight in, and yields each `Current`. That no longer depends on which interface the caller's foreach resolves to. I still set `bUniqueEnumItems`, since other code may read it. One edge case is that an iterator body runs lazily, so the flag is now only set once enumeration starts. Callers such as the texture-size loop now pass `true` explicitly. A test should pin down that enumerating a window yields its GUI elements, not its child windows.